The ordering test for ranked entitlements is fragile: the call that reverses the input sequence can resolve to an in-place, void-returning Reverse rather than the LINQ one, so the test may fail to build. It should compile reliably and still check ordering.

The test builds `ranked`, a collection of entitlements with different license types, records their order in `types`, then reverses the collection, sorts it with `OrderBy(e => e)`, and asserts that the resulting indices come out as 0 through 4. The point is that sorting restores the intended ranking regardless of input order. The trouble is the instance-style `ranked.Reverse()` call. Depending on what `ranked` is and the compiler and framework in use, it can bind to an in-place, void-returning Reverse, probably the List method or a span-based one reached through an implicit conversion from an array. Then the `OrderBy` chain does not compile, and the reversal would mutate `ranked` rather than produce a new sequence.

I'll call `Enumerable.Reverse(ranked)` explicitly. That pins the LINQ overload, returns a lazy reversed sequence, and leaves `ranked` untouched for the `local`/`remote` checks that follow. Converting with `AsEnumerable()` first would also work, but the static call reads more directly. The assertion itself, including the expected 0 through 4 order, stays as it is.